Across the repository classes, the database transactions opened in Create, Update and Delete are never disposed. They are committed on the happy path, but if SaveChanges throws, the transaction stays open on the connection. Every transaction should be released and rolled back on failure, so a failed write cannot leave the context holding a dangling transaction.

Right now each method, for example Create and Update for FfcameraMinuteValues, assigns db.Database.BeginTransaction() to a plain local. It then calls Add or SetValues and SaveChanges, then Commit. Nothing disposes the returned transaction object. If SaveChanges or SetValues throws, Commit is never reached and the transaction stays attached to the context's connection. A later BeginTransaction on the same context would then probably fail because a transaction is already in progress. Disposing an uncommitted EF Core transaction rolls it back, so disposal covers the failure path. I could wrap each body in try/catch with an explicit Rollback, but a using declaration is a one-word change that runs on every exit path. It also leaves the existing Commit placement and the key-copy logic untouched.

The same pattern runs through many repository classes, including ComponentBatch, EslTags, UserDevices, SupportTickets and the counter health-check delete. They all get the same treatment. Some Update methods, such as those for IoBoardDetail, TofBoardDetail and HotFixDetails, commit without calling SaveChanges in the lines I'm touching. I'm not changing that behaviour here, but it still needs a look. A test should force SaveChanges to throw, then check that a second Create on the same context can begin a transaction and succeed.